The wardrobe's glasses category offers only "no glasses" and one coin-bought pair. That leaves the install-a-game and sticker-page dialogs with no wardrobe item that ever opens them, so players cannot reach those unlock paths from dressing up. The glasses category should include items that unlock by installing our games or by filling a sticker album page. Choosing them in the wardrobe should open the matching dialog with the correct text, and each dialog should close cleanly.

The scene builder fills DressCharacter.catArray with one Kategorija per TypeOfDressElement. The Naocare category has only BezNaocara (Free, no target) and Naocare1 (Coins, 150). Other categories already use non-coin unlock types such as DT.Video, DT.Premium and DT.Chest1, so the element type is probably what tells the dress-up code which dialog to open. The fix is to add glasses elements with DT.InstallGame1, DT.InstallGame2 and DT.StickerCollection3. I would rather do that than call the dialog methods directly, because it puts the real wardrobe selection path under test, not a helper call.

I'm adding Naocare2, Naocare3 and Naocare4 after Naocare1, all on ljubimac like the other pet items. Their order matters: each press of StrelicaDesno steps to the next element, so the order is install game 1, install game 2, then sticker page. I'll extend the comment to say which dialogs these open (13 and 14). I still need to check that the project has art objects named Naocare2 to Naocare4. I also need to check that the select handler maps StickerCollection3 to page 4, since the expected text is about page 4.

The test should drive the UI. Close the current screen, go to the living room, open dress-up, pick the glasses category, step right and press select. Dialog 13 should then show the quiz text with InstallDugme1. Close it with xDugme. The next item should give InstallDugme2 and close with OKDugme. The third item should open dialog 14 with the page-4 sticker text and pageNum 4, and close with xDugme. No engine exceptions should be raised.